The Lorrania.Invoices screens no longer compile. Every call that opens a dialog through `UIManager`, such as warning, error and confirmation message boxes or the kit and serial-number windows, fails. The simple name `UIManager` no longer resolves to the class that provides these static helpers. The invoice, manifest and pick-list forms need to build again and behave exactly as before: the same message keys, the same prompts, and the same early returns of `false` when validation fails or a save throws. Until this is fixed, the whole invoices module cannot be built or shipped.

In this file, the manifest-add validation shows a warning and returns `false` in two cases: when `_invoice` is null, and when the invoice has a `Division` and its `DivisionFK` differs from the current division. It asks for confirmation when the invoice's `Party1` differs from the manifest's party. Two save paths catch exceptions, show an error box, clear `IsProcessing` and return `false`. All of these call `UIManager.ShowWarningMessageBox`, `ShowConfirmationMessageBox` or `ShowErrorMessageBox` as statics. The compiler now probably binds the leading `UIManager` to a namespace of the same name that is reachable from `Lorrania.Invoices`, not to the class. Member lookup then looks for `ShowWarningMessageBox` inside a namespace and fails.

The smallest fix that keeps the code readable is to qualify one level deeper, as `UIManager.UIManager.ShowX`. Here the first segment names the namespace and the second names the class. I could add a using alias for the class, or write out the full namespace path. But an alias would differ from file to file, and the full path is noisy. The sibling files need the same treatment for every dialog helper, including `ShowModifyKitWindow`, `ShowItemPriceSearchDialog`, `ShowSerialNumberSelectionWindow` and `ShowItemSerialNumberMaintenanceDialog`. They also need related tidying: `using static` for `InvoiceDictionary` and `Report`, since these are classes and not namespaces; qualifying `Reports.InvoiceReport`; dropping an unused import; and passing an explicit `PickListOrderBy` to `FindByPickList`. These parts should still get a look for consistency.

I have to catch every call site. A single missed one keeps the module from building, so I'll search the whole project for `UIManager.Show`. Arguments, message keys and control flow stay identical. The checks to pin down are: a clean build; a null invoice or a wrong division still shows its warning and returns `false`; declining the different-customer confirmation returns `false`; and a save exception still resets `IsProcessing`.